Inside the loop that drives the chart's sine, cosine and tangent values, the same degree-to-radian conversion is written out three times. That duplication makes the loop harder to read and easy to break if only one copy is ever edited. The conversion should appear once, with identical output.

The loop runs i from 0 while it is below 360, treating i as degrees. On each pass it sets Value1, Value2 and Value3 on _parametersModel from Math.Sin, Math.Cos and Math.Tan. Each call repeats the expression i * Math.PI / 180 inline, and then the loop prints all three values. The existing comment already explains that Math works in radians, so the repetition adds noise without adding meaning. I'll compute the radian value once into a local called radians and pass it to all three calls. That keeps the conversion in one place and names what it means.

A shared helper method seems excessive for a single loop, so a local variable is enough. The expression and its operator order stay the same, so every result should be bit-for-bit what it was before. That includes the very large tangent values near 90 and 270 degrees. Console output and the Console.WriteLine format stay unchanged. A quick check that the printed values match the previous output, for example at 0, 90 and 180, is all the verification this needs.